Stream.Send always reports success. When posting the stream data fails with an HTTP error or any other exception, it still returns true, so callers cannot tell a failed upload from a good one. It should return false when the post fails, so callers can react.

Send returns Task<bool>, but both catch blocks return true: the HttpRequestException handler and the bare catch. The doc comment even says a caller cannot tell the two cases apart. The only trace of a failure is a console line, and a caller that checks the result cannot see it. The fix is to return false from both handlers and keep the console messages. I also rewrite the summary so it says false means the post failed. I prefer this to letting the exception escape, because the method already promises a bool, and callers that ignore the result keep working.

The new Program's Main awaits Send but ignores the result. That is still fine, though it may be worth logging or retrying there later. Other callers of Send probably need a look too. A test should point the HttpClient at a handler that returns an error status, or throws, and check that Send returns false. The success path should still return true.